Requesting a process interval by a millisecond range through GetProcessIntervalForTime returns ticks far off from what the times mean, because the millisecond values are scaled up instead of down. Intervals built from millisecond times should cover the right stretch of the timeline.

GetProcessIntervalForTime takes MSStart and MSStop in milliseconds and passes them to Parameters.SecondsToTicks, which by its name expects seconds. Right now it multiplies each value by 1000d. That turns, say, 1500 ms into 1,500,000 "seconds" instead of 1.5, so the expanded tick offsets given to SetExpandedOffsets are off by a factor of a million. The fix is to divide by 1000d for both start and stop. Dividing by a double literal keeps the fractional part, so sub-second values such as 250 ms become 0.25 s rather than truncating to zero. I keep the call to the seconds helper instead of doing tick math here, because SecondsToTicks presumably handles the sample or tick rate.

The method's signature stays as it is. Callers that compensated for the bad scaling would now be wrong, so their uses of GetProcessIntervalForTime still need a look. A test should take known parameters and check that a range like 0 to 1000 ms maps to the same ticks as SecondsToTicks(0) and SecondsToTicks(1). It should also check that a non-whole-second value, such as 1500 ms, maps to SecondsToTicks(1.5).